The main window currently uses the default light system colours, so the title and status area look out of place. The form, both halves of its split layout and its text should appear as white text on a black background, giving a consistent dark look.

MainForm lays out a horizontal SplitContainer that is fixed in place. labelTitle sits in Panel1 and labelStatus sits in Panel2. At the moment nothing sets BackColor or ForeColor on the form or on the panels, so everything takes the system defaults. To get a dark window I set BackColor to Color.Black and ForeColor to Color.White on the form. Child controls whose colours are not set explicitly usually inherit ambient colours from their parent, so the labels should pick up white text.

I also set Color.Black directly on Panel1 and Panel2. I don't rely on inheritance there because SplitterPanels may not take the form's background in every case, and setting them explicitly is cheap. One thing still needs a look: whether labelTitle or labelStatus set their own colours elsewhere, because that would override the inherited ones. Testing this means checking the form and panel colour properties after initialisation. The visual result needs a manual look.